The Windows DigiROP client does nothing when launched, because its entry point is empty. It should read its settings, connect to the HOPE server, and take the user through login and patient selection, so the desktop client is actually usable.

Right now Main in Program is an empty stub marked as a skeleton, so starting DigiROP_win opens nothing and exits. The pieces needed to run the client probably already exist in the HOPE.Util and DigiROP.Util namespaces. DigiROPClientConfig reads hope.ini next to the program and exposes UrlRoot. ProxyMgr opens the service proxies. DigiROPClient wraps the DigiROP and Organization servers, and DigiROP_win_lib.Run drives the UI. Main only has to wire these together: build the config, open a ProxyMgr on config.UrlRoot, build the client from the two proxies and the config, set TabletPCMode defaults, and hand off to Run.

I'm not wrapping proxyMgr.Open in my own error handling. The plan is for Run to report failures, including an unreachable server, and I'll document that in the summary. Whether Open actually defers connection errors until Run, rather than throwing first, still needs a look in ProxyMgr. A test or manual check should cover a missing hope.ini and an unreachable server.